In the social recommend list, a recommended player's row does not reliably show the league rank that the friend list sends with that player. The row checks the entry's own battle tower status, but the rank it displays comes from elsewhere, so it can be wrong or missing. The row should show the rank name from the same entry it checks.

UIPartsSocialRecommendList.SetData checks m_UserStatusData.battleTowerStatus for null. It then looks up the rank name from m_UserStatusData.userData.battleTowerStatus.rank. So the guard and the read point at different objects. If the user data has no battle tower status, this throws. Otherwise it shows a rank that may not be the one the list entry carries. The existing comment already notes the mismatch. The fix I want is to read the rank from the battleTowerStatus the guard just checked. I considered changing the guard to userData instead. I'm not doing that, because the list entry is what the server sends with the recommendation. With the fix, a null entry status still leaves the label as it is.

For the test, I build a row with child labels and a texture and set data whose userData has no battleTowerStatus, while the entry has rank 0. The test then asserts that labelBattleTowerRankName shows GetBattleTowerRankData(0).RankName. That pins the source of the rank, and it would fail under the old read.